The test QuestFailsWhenItsGiverIsKilled (job 32, floor 1, seed 130) does not reliably get the shopkeeper killed. The Soldier's shots go where the mouse points, which is not where the shopkeeper stands once it backs off after the quest is taken. The test should aim where the shopkeeper actually ends up, so that the quest fails through the giver's death and its notification, close key and failed entry on the quest sheet are really exercised.

The scripted run walks the Soldier up into the shop north of the start, accepts the quest in QuestSlot4, presses Mouse1, moves the mouse to 1000 900, selects the next weapon and holds AttackK for 120 frames. After taking the quest the shopkeeper probably backs off up and to the right, so a cursor at 1000 900 sends the fire to the wrong spot. The shopkeeper then likely survives and the E_MissionFailed assertion on QuestNotificationText depends on chance instead of the kill.

The fix I want is to aim better, not to change the scenario. Moving the cursor to 1200 800 points up and right, toward where the shopkeeper retreats. I'm keeping everything else: the seed, the walk frames, the attack duration, and the steps that press InteractK and open QuestsK. The other option would be a longer hold on AttackK, or more walking to follow the shopkeeper. Either one makes the script longer and still leaves whether it connects up to chance. The comment above the test should also say the Soldier aims up and right where the shopkeeper backs off, so the coordinates make sense to whoever reads them. The existing assertions stay as they are: the failure notification text, and the quest sheet showing the quest as failed.